If one of the files in a folder being packed into an .arc is missing or can't be opened, packing fails, and the files already opened stay locked. A retry then fails even after the missing file is restored. Packing should fail cleanly and work again once the file is back.

The packing routine opens a FileStream for each name in FileArray and adds it to Tlist. It then reads them all through a CombinationStream into Source, and only after that closes every stream in Tlist. If a FileStream constructor throws partway through, for example FileNotFoundException for a file that has been moved away, the loop stops with the earlier streams still open. The same happens if ReadToEnd throws. Those handles stay open, so a later pack that needs to reopen them in FileMode.Open probably collides with the lingering handles.

I'll declare Source before a try block and move both the opening loop and the ReadToEnd call inside it. The close call over Tlist goes in a finally, so it runs on success and on failure alike. Tlist.Clear stays after the try. The exception should still reach the caller. A test should move one file out of the folder and expect FileNotFoundException from packing. It should then put the file back and pack again, and the archive should unpack to the original contents.